The popup panel controller no longer compiles. It imports the shared callback delegates as if they lived in a namespace, but they are a static class. The same import problem appears in several other scripts. Separately, every caller of the custom-popup and reset-popup helpers has to pass the interaction-lock flag, even though most callers want the usual behaviour. I want the controller to build again. Ordinary popups should not lock interaction unless asked, and the reset popup should lock it unless told otherwise.

The controller refers to CallbackBlock, for example in the signature of ShowResetPopup, through an import of Utils.DelegateUtils. That import form only works for a namespace. DelegateUtils is a static class inside Utils that holds the generic CallbackBlock delegates. The plain using directive therefore fails, and the unqualified CallbackBlock names cannot resolve. I'll switch to a using static import. That keeps every existing unqualified reference working, so I don't have to write DelegateUtils.CallbackBlock at each use, which is the form the popup model classes use. The other scripts that import the same way need the same one-line fix, or the build still breaks elsewhere.

While I'm here, I'll give locksInteraction a default. The three ShowCustomPopup overloads (base, one-option and two-option models) get false, because an informational popup shouldn't freeze the UI by default. ShowResetPopup gets true, because a reset confirmation should block interaction until answered. ShowResetPopup already has an optional popupId after the flag, so callers can now omit both. Existing callers that pass the flag explicitly behave exactly as before.

One thing to check is overload resolution once all three ShowCustomPopup overloads share the same optional trailing parameter. Passing a concrete model type should still select the most specific overload, but it's worth confirming at call sites. Tests should pin down two things. Calling ShowCustomPopup without the flag leaves blockInteractionGO inactive. Calling ShowResetPopup without it activates blockInteractionGO.